The WPF magnifier control still refers to its popup window by the old type name, but that popup class now lives elsewhere under a different name. The control must keep storing and creating its popup so that magnification works and the project builds.

Right now the control declares m_popupForm as ImGearMagnifierPopup. When SourceView.Page is not null, it creates that popup by passing itself to the constructor, then remembers the previous cursor and goes on to the IsPopUp / DestinationView handling. The popup type is probably being moved into a namespace named A as MagnifierPopup. The reason for that name is unclear. After the move, the old name no longer resolves from inside ImageGear.WPF, so the field type and the construction site both have to point at the new type.

I'll qualify the type fully with global::A instead of adding a using directive. Inside namespace ImageGear.WPF, a bare A could bind to something nested or be ambiguous. The global:: prefix leaves no doubt, and it only touches these two references. The new class must still accept this control in its constructor, and any other uses of the old name across the project need a look. A test should confirm that turning on the magnifier with a page loaded still creates the popup and the previous cursor is kept.